The Chitik first-contact mission leaves its damage listener attached after the mission finishes. Replaying or reloading the mission can attach the listener twice, and the mission keeps running its search checks after calling Done. It should stop reacting once finished and react only once per event.

Right now the mission's setup adds OnDamageTaken to GameEventManager.DamageEvent and never removes it. If that setup runs again, for example on a replay after a reload, the handler is attached a second time. Every hit then records the first-strike flag more than once. The handler also stays live after the mission completes, so it keeps reacting to later fights. A second problem is in the per-check update. When LoreManager.PlayerKnows(Lore.CHITIK_MET) is true, it calls Done() and then falls through into the station and outpost search as if the mission were still active.

My fix is to unsubscribe before subscribing, so setup is idempotent. I'll also override Complete to unsubscribe before calling base.Complete(), and return right after Done(). I'm putting the detach in Complete rather than Done because Done here also triggers CommanderAttract, and the listener should probably survive until the mission is really closed. That is worth checking against how Done and Complete relate in the base class. A test should show that damage after completion leaves the flag as it is, and that a reload leaves exactly one subscription.